When a model's foreign key points to a row that no longer exists, or an attachment type id has no matching record, reading the related navigation property throws an index-out-of-range exception and breaks the page or service call. A missing related record should come back as null instead. This affects the sent-chat attachment model and similar lazy-loaded properties across the models.

The getters SentChatSentChatFK and SentChatAttachmentTypeAttachmentType run a lookup query through DTO.SentChat_X or DTO.SentChatAttachmentType_X and take element [0] of the result. They already return null when SentChatFK is below 1 or AttachmentType has no value. But when the id is set and the query finds nothing, [0] throws. A dangling key or a deleted type row then crashes anything that touches the property, serialization probably included. I will replace [0] with FirstOrDefault(), so an empty result gives null, the same value callers already get when the key is unset.

One side effect: the cache field stays null after a miss, so later reads query again. That costs a repeat lookup but keeps the result correct. The same [0] pattern is in the other attachment models and the chat model, so I will fix those too. Files without a System.Linq using need one added. This file probably needs the same check. A test should give a nonexistent EntryID and assert null with no exception, and assert that a valid id still returns the record.